The two recursive directory walkers in this file hold their find-enumeration state in variables named `da` and `ds`. One walker clears the read-only attribute. The other, `Listing`, writes file entries and tallies counts and sizes. The names say nothing, so a reader of the loop or of the cleanup in the `finally` block has to work out which variable is the handle and which is the per-entry data. Please give them descriptive names in both methods so the code is easier to read and review. Behaviour, output format and error handling must stay exactly as they are.

Both methods follow the same pattern. They append a backslash to `dir` if it lacks one, call `Win32API.FindFirstFileW` with `dir + "*"`, and compare the result to `INVALID_HANDLE_VALUE`. Then a do/while loop over `Win32API.FindNextFile` skips "." and "..", builds `pathName` from `dir` and the entry's `cFileName`, and branches on the `Directory` bit in `dwFileAttributes`. The first method recurses through `RemoveReadonlyAttribute` and clears the `Readonly` flag. `Listing` recurses, bumps `listDirs` or `listFiles`, adds the 64-bit size built from `nFileSizeHigh` and `nFileSizeLow` to `listSize`, and writes an attributes-and-path line. A `finally` block closes the handle with `Win32API.FindClose` unless it is still `INVALID_HANDLE_VALUE`.

The trouble is only the names. `ds` is the find handle, and `da` is the `WIN32_FIND_DATAW` struct filled on each call. The two names differ by one letter and hint at neither role. That matters most in the `finally` block, where a reader has to be sure the handle, not the data, is what gets checked and closed. I'm renaming `ds` to `findHandle` and `da` to `findData`. These names match the API vocabulary: `FindFirstFileW` returns a find handle and fills find data.

I considered more ambitious options. I could pull the shared enumeration pattern into a helper, or wrap the handle in a SafeHandle-derived type so the `finally` goes away. Both change structure in code that recurses and runs in a `try`/`catch`/`finally`, and a rename carries none of that risk. The request is readability, so I'm limiting myself to the two identifiers. Those other ideas can come later if wanted.

For consistency the rename covers every use: the declarations, the `out` arguments to both `FindFirstFileW` and `FindNextFile`, the comparisons with `INVALID_HANDLE_VALUE`, the field reads (`cFileName`, `dwFileAttributes`, `nFileSizeHigh`, `nFileSizeLow`), and the `FindClose` call. Missing one would fail to compile, because the old names would no longer exist. The compiler therefore catches any omission, with one exception: a new name that shadows something already in scope. `findHandle` and `findData` are local to each method. I should still check that neither method has a parameter or another local with those names. Each recursion level keeps its own locals, so the comment that each level closes only its own handle stays true.

The other names stay as they are, including `INVALID_HANDLE_VALUE`, `fa1` and `fa2` in the attribute-clearing branch, and `res`. Renaming `fa1`/`fa2` would be in the same spirit, but I'll keep this change to the enumeration state so it is easy to review. The comments explaining the trailing backslash, the "."/".." skip and the size arithmetic don't mention the old names, so they need no edits. Nothing outside these two methods refers to their locals.

No behaviour changes, so existing tests should pass untouched. If coverage is thin, a useful test would build a temporary tree with nested directories and read-only files, including a file large enough or mocked to exercise the high size word if practical. The test would check that the read-only bits are cleared, that `Listing` writes lines like "Readonly | Archive,<path>", and that the directory count, file count and total size match. It should also confirm that a missing directory leaves everything unchanged and that nothing throws.